The code that builds the "On this PC" server hosting page in Garage is hard to read. Almost every element added to a panel carries an explicit cast to UIElement. Every button handler is wrapped in a hand-written Func delegate construction. The setup panel sits in a variable named "sa", which says nothing about what it is. I'd like this page-building code tidied so it reads like ordinary hand-written C#. The page must look and behave exactly as it does now: same tabs, sections, buttons, handlers, polling and first-profile selection. Nothing users see should change.

Right now the hosting page is built in a single long method. It adds the VPS / this PC tabs and returns early into CloudServerPage when hostOnThisPC is false. After that it stops if the generation has moved on, then lays out the setup section or card, the folder field, the split with the profile list, the action buttons, the state text and the log box. It also starts a three-second Poll and selects the first profile. The logic is fine. The noise comes from the way every line is written. Each Children.Add argument is cast to UIElement. Each button callback is spelled as new Func<Task>(this.X) or new Func<Task>(scope.X). The scope.edit and scope.selectedProfile delegates are built the same verbose way. The setup panel is called sa. The result is a wall of casts and constructors that hides what the page actually contains.

I'll drop the casts and the explicit delegate constructions and let the compiler do the conversions. When a method group is passed to a parameter of type Func<Task>, or assigned to a field of matching delegate type, C# converts it implicitly. When an argument's static type already derives from UIElement, Children.Add accepts it without a cast. I'll also rename sa to setupPanel, since it holds either the Section's content or the Card for the dedicated server setup. I'm deliberately keeping the (StackPanel) cast on Section(...).Content. Content is typed as object, so that cast is required, not redundant.

I considered going further, for example pulling the setup block or the action bar into helper methods, or breaking the one-line braced block that builds the setup buttons into separate statements. I'm not doing that here. I want this pass to be purely mechanical so it's easy to review: the same calls, in the same order, with the same arguments. Restructuring can come later as its own change.

Removing the explicit delegate types does carry a risk. If Btn or Poll has overloads that take different delegate types, such as an Action next to a Func<Task>, a bare method group could become ambiguous or bind to a different overload than before. I still need to check the signatures of Btn, Poll, Text, Split, Input and ListBox usage. I also need to confirm the declared types of scope.edit and scope.selectedProfile. scope.Edit has to match Func<Dictionary<string, object>, Task>, and scope.GetSelectedProfile has to match Func<Dictionary<string, object>>. I should make sure that Text, Btn and Split return something typed as a UIElement subclass rather than object, or the dropped casts won't compile. scope.list, scope.state and scope.log are already a ListBox, whatever Text returns, and whatever Input returns. Those should convert fine, probably. Btn is sometimes called with two arguments and sometimes with three, so its optional parameter stays untouched.

Nothing outside this method has to change. The tabs still route through navigateHome and Login. The stale-generation check still comes before anything other than the tabs is added. The SelectionChanged handler is still wired before SelectedIndex is set to 0, so the first profile still loads through the normal selection path as the comment describes.

For verification, the main check is that the project still compiles with no new overload-ambiguity errors or warnings. After that, a quick manual or UI-level test should confirm the page is unchanged. Both tabs should appear with the correct one highlighted. The setup card should show the error text when setup isn't ready, and the installation section should show the directory when it is. Each button should still invoke its handler. The status poll should keep updating the state and log. The first profile should be selected and open in the right-hand panel.